Several Camelot actions misbehave. Attack has its dodge flag backwards: asking for a dodge makes the victim bleed and play a hit sound and animation, while passing false for the dodge flag makes the victim dodge. Align fails on a target that is neither an entity nor an interactable with usable arrows, such as a plain place object. Particle accepts a call with only a character, although it needs a character and a particle name. Attack, Align and Particle should behave as documented, and the command tests should pin that down instead of encoding the broken behaviour.

In the Attack action the body of the attack animation wraps the Blood particle, the HIT1/HIT2 sound and the victim's Hit animation in a `Conditional(dodge, ...)`. So the hit branch runs exactly when a dodge was requested, which is backwards. The current tests were written around this: the default `Attack(Bob, Alice)` expects Alice to be hit and bleed, and `Attack(Alice, Bob, false)` expects Bob to dodge. I'm flipping the condition to `!dodge` and rewriting both tests. The default call, which probably has dodge on, should now show Alice dodging, with no Hit and no Blood under her EffectPosition. The explicit false call should show Bob playing Hit and HIT2, not Dodge, with Blood attached. HIT2 follows from the existing `male2` choice for Bob and Alice, so the test can assert it.

For Align, target resolution only sets `targetPosition` when the target is an interactable with an arrow or an entity with a DefaultPosition. Anything else leaves the position unset, so the action cannot complete. The simplest fix is a final fallback that aligns to the target object itself. I'd rather do that than invent an arrow or reject the target, because aligning to a bare object is a reasonable request. The edge case I want covered is an Interactable whose arrows list is empty. It presumably fails the first branch's check, is not an entity, and must reach the fallback. The test attaches an Interactable with an empty `List<Arrow>` to Bar and expects `Align(Bob, Bar)` to succeed, which is why the tests need `System.Collections.Generic`. Next to that, the distance scaling in the same class is inverted too. It returns 1 beyond `maxDistance` but computes `(maxDistance - distance)`, so the factor shrinks as distance grows. It should be `(distance - minDistance) / (maxDistance - minDistance)` so that it rises toward 1 as distance grows.

Particle declares `ArgumentCount => 1` but uses both a target and a particle name. Setting it to 2 makes the parser reject `Particle(Bob)`. I'll add a check to the existing four-second test that this call fails with "Failed to parse action: Particle(Bob)". I also need to confirm that callers building Particle in code, like Attack, pass both arguments, which they appear to.

The tests should pin down the dodge semantics in both directions, the Blood effect only on a real hit, the Align fallback for an object with no usable arrows, and the Particle parse failure.